Two analytics and offer problems in the game scene need fixing. Challenge runs are reported under a "bonus" or "normal" scene type, so challenge-mode data gets mixed into other modes. The consent gift pack can be shown once more than its configured maximum. Challenge runs should get their own scene type, and the pack should never exceed its cap.

The scene-start tracking dictionary in GameScene sets "scenetype" only from LevelInfoHelper.IsBonus(mLevelInfoCur). A challenge run therefore ends up reported as "bonus" or "normal". The scene already has a sceneMode, so I check it first and report "challenge" when sceneMode equals SceneMode.challenge. Otherwise I keep the existing bonus/normal choice. Checking challenge first matters because a challenge level could probably also pass IsBonus. The other places that set "scenetype" should be checked so they all report the same value.

The consent offer's display-count check uses attGiftpackDisplayTimes <= attGiftpackMaxDisplayTimes. When the count equals the max, the check still passes, so the pack is shown one extra time. Changing it to a strict < caps it at exactly the max. I leave the other four conditions as they are, and a failure still falls through to the diamond ad offer. Tests should cover three cases: a count just below the max shows the pack, a count equal to the max falls through, and a challenge scene reports "challenge".